The version record never finishes loading. In the VersionManager constructor, the four ID columns (productID, siteID, activityID, versionID) are unboxed straight to int. When the database provider hands back some other integer type, that cast throws. The failure is caught quietly, so VersionID, SkipVersion and Links stay unset. The IDs should be read whatever integer type the provider returns, so the whole record loads.

The private VersionManager constructor reads the first row of the Version table. It unboxes each column with a direct cast: string for the text columns and int for productID, siteID, activityID and versionID. An unboxing cast only succeeds when the boxed value is exactly Int32. The provider probably returns integer columns as Int64, so the first ID cast throws InvalidCastException. The catch below swallows it, which leaves every later field unset: the IDs, SkipVersion and the Links dictionary. Nothing reports the failure. A record that only partly loads is worse than one that fails loudly.

I'll use Convert.ToInt32 on each ID column instead of casting. It accepts any integer type the provider returns and still fails on a value that doesn't fit in an Int32. I'll leave the string casts as they are, since text columns come back as strings. I considered asking for a specific column type in the SQL, but that ties the code to one provider and schema. The summary comment above the constructor still describes the old casts, so I'll update it at the same time.

A test should read the shipped database through VersionManager.GetInstance. It should assert that the later fields are populated: VersionID equals 1, SkipVersion is empty, and Links contains RegisterURL. Those assertions only pass once the ID conversion no longer throws.